When a `ReleasableLazy<T>` is in weak mode, several threads reading `Value` at the same time can collide. One caller can hit a NullReferenceException, or callers can end up with different instances. They may also work on a weak reference that `Dispose` is tearing down. Reading `Value` concurrently should be reliable in weak mode, as it already is for generation, while the common strong-mode read stays cheap.

Right now `Value` returns `_strongReference` when it is set. Otherwise it checks `_weakReference` without taking `_objLock`, calls `TryGetTarget` straight into `_strongReference`, and on failure sets `_weakReference` to null. Nothing orders those steps. One thread can see `_weakReference` non-null and then dereference it after another thread, whose target was collected, has nulled it. That throws. `TryGetTarget` also writes `_strongReference` unsynchronised. Nulling `_weakReference` can interleave with generation under the lock, and probably with `Dispose` and whatever puts the object back into weak mode, since those take the lock too.

I'll move the whole weak lookup inside the existing `_objLock` block, ahead of the generator's double-check. Only the strong-reference read stays lock-free. Once inside, I re-test `_strongReference == null`, because another caller may already have restored or generated the value while this one waited. A per-field local copy or interlocked exchange would fix only the NRE, not the ordering against generation and `Dispose`, so one lock is simpler. The summary comment on `_objLock` needs updating to say the lock now also covers the weak lookup. A test should flip the instance to weak mode, let the target be collected, and read `Value` from many threads. It should check that no exception occurs, that the generator runs once, and that every caller gets the same instance.